The two trains on the loop are drawn in the wrong place whenever the track's center is not on the diagonal, meaning its horizontal and vertical center coordinates differ. Their horizontal position and the first train's starting vertical position come from the wrong center coordinate. As a result they drift off the circular track. Both trains should follow the drawn circle on any canvas size.

In Initialize, _firstTrainTop starts at CenterX, which is a horizontal coordinate used as a vertical one. In the two movement methods, FirstTrainLeft and SecondTrainLeft are computed as CenterY plus Radius times the cosine of position over Radius. The Top values already use CenterY plus the sine term, so only the horizontal values and the initial top are swapped. With equal CenterX and CenterY the mix-up doesn't show. When they differ, the trains trace a circle shifted off the track. The initial top is also wrong until the first update.

The fix is to use CenterX for every Left value and CenterY for every Top value, so the pairing matches the usual cos→x and sin→y parametrisation. I'm not changing Radius, the velocity logic or RecalculatePositionIfNeeded. The initial _firstTrainLeft of 40 stays as is. It probably deserves its own look, since it doesn't match CenterX plus the cosine at the starting position.

A test should use a non-square layout with CenterX ≠ CenterY. After an update, each train's Left minus CenterX and Top minus CenterY should match the cosine and sine terms, and each train should stay at distance Radius from the center.